The skill that destroys a target gem's row and column is confusing to read. Its loop counters are named for the wrong axes: the counter that walks the first board dimension is called y, and the one that walks the second is called x. The gem variables also use the vague name obj. I want names that match what they index, so the code is easier to check and maintain. Gameplay must not change.

The burst code in SkillDestroyVerticalHorizontal walks puzzle.BoardGems twice. The first loop runs an index from 0 to GetUpperBound(0) and reads BoardGems[index, targetGem._y]. So that index is the x coordinate, yet it is named y. The second loop runs to GetUpperBound(1) and reads BoardGems[targetGem._x, index], so its index is really y, but it is named x. Anyone checking that the right line of gems bursts has to untangle this first. I will swap the counter names so each matches the dimension it indexes. I will also rename obj to gem in both loop bodies, since each one holds a board gem whose Tile type is checked against kEmpty before it goes to AddToBurstingGems and burstedGems.

This is only a rename. The index expressions, the bounds, the kEmpty check and the AddToBurstingGems(..., false) calls all stay exactly as they are. Renaming the counters is enough, so I will not restructure the loops. For the same reason, the obj from GetObjectUnderTouch in the input handler becomes tileObject, so it no longer looks like the gem variables. A test should confirm that the burst set is the same as before for a given target: every non-empty tile in the target's row and column.